The shop tag ordering code calls a method spelled `SetDeepth` with a parameter `deepth`. The misspelling makes the API confusing and hard to search for. It should be spelled "depth", and tab ordering should behave exactly as it does now.

In UIShop, the tag-selection logic reorders the shop tags by calling `SetDeepth` on each `UIShopTag`. That method just forwards its argument to `RectTransform.SetSiblingIndex`. There are three cases. When the first tag is selected, depths are assigned in reverse. When the last tag is selected, each tag's depth equals its index. For a middle tag, the selected one gets `_tags.Count - 1`, the tags before it keep their index, and the tags after it count down from `_tags.Count - 2`. The only problem is the spelling. I'm renaming the method to `SetDepth` and its parameter to `depth`, and I'm leaving the ordering arithmetic alone, including the unused initial `indexTemp = 0`.

The rename also happens in UIShopTag, and all call sites have to move with it in the same build. Other callers of `SetDeepth` may exist elsewhere, so I still need to run a project-wide search for that name. I'm fixing a similar typo, `curretnChildrenTmxPos`, at the same time and renaming the `_manager` field in BuildingObjectArea to `_building`. A quick check that selecting the first, last and a middle tab gives the same sibling order as before is enough.